Two access checks in DataAccessSecurity, the constraint check and CheckHasSTFileAccess, reach the admin lookup through a longer `DataAccess.`-qualified path that the other DataAccessSecurity files do not use. As part of the wider DataAccessSecurity cleanup, this file should reference AuthenticationData the same way its siblings do, with no change in behaviour.

Both methods in this file short-circuit on an empty id list. Otherwise they call DataAccess.AuthenticationData.CheckHasAdmin(requestorId) and run the school-link query only for non-admins. The sibling DataAccessSecurity files, all in SelteRia.Business, call plain AuthenticationData.CheckHasAdmin. So this file is the odd one out. It probably ties itself to a path that the ongoing cleanup will not keep. That cleanup also drops unused checks and moves CheckAccessForClassRoles. I still need to confirm that the unqualified name resolves to the same AuthenticationData type here and is not ambiguous with some other type.

I am dropping only the qualifier. I am not rewriting these methods in the nested-if or older style some siblings use, though that style keeps the same guard order. The ids.Any() test runs before the admin lookup, so an empty list still skips the database. The project has to build cleanly afterwards. Tests should pin that an empty list makes no admin call, that an admin is let through, and that a non-admin whose school is unlinked still gets UnauthorizedAccessException from both methods.